When a managed handler for the complex-buffer generator event replaces the output buffer, native code never sees the replacement. It keeps receiving the buffer it passed in, so a handler cannot supply its own generated buffer even though the populated and finished flags already round-trip. The buffer the handler sets must reach native code just as those flags do.

At the moment StaticDispatch wraps the incoming ISLComplexBuffer in a new ComplexBuffer, _PR2, and passes it by value to Dispatch. Dispatch builds ComplexBufferGenEventArgs from P2, P3 and P4 and invokes mCallBack. Afterwards it copies Populated and Finished back into the ref bools. The buffer is never copied back. StaticDispatch then writes PR2 from _PR2's Delphi proxy, and _PR2 is still the original wrapper. Whatever the handler puts into the args' output buffer (OutBuffer) is simply dropped. That is the bug.

The fix follows the pattern the flags already use. I make P2 a ref parameter of Dispatch, assign P2 = __event.OutBuffer after the callback, and pass ref _PR2 from StaticDispatch. The existing PR2 = _PR2.GetDelphiProxy().GetInstance() line then picks up the new buffer without any other change. I could write PR2 inside Dispatch instead, but that would pull interop details into the managed dispatcher. The ref approach keeps the proxy handling in StaticDispatch.

I still need to check one edge case. I assume OutBuffer starts as the passed-in buffer when the handler leaves it alone. If it can be null, GetDelphiProxy would fail. The integer buffer handler has the same gap and gets the same ref treatment. A test should pin down that a replaced OutBuffer reaches native code and that an untouched one keeps the original buffer.